Each time a document is loaded, the View menu's Sections and Floors drop-downs gain one more handler that refreshes their check marks on opening, and none of the old ones is removed. After opening several files in one session, every opening of these menus repeats the same refresh once per document ever loaded. The check marks should still match what is actually visible, including after an edit or an undo, but the refresh should happen exactly once per opening, however many documents have been opened.

Right now the form's document-load routine replaces `layers` with a new `LayerVisibility(document)` and calls `FillLayerMenu` for `sectionsMenu` and for `floorsMenu`. Besides adding the numbered items and their Click handlers, `FillLayerMenu` subscribes a fresh lambda to `menu.DropDownOpening`. That lambda walks `DropDownItems` and sets `Checked` from `visible(int.Parse(item.Text))`. The menus themselves are built once in the form setup, so every load stacks another subscription on the same objects. The lambdas read the `layers` field rather than a captured copy, so the ticks probably still come out right. The real cost is that the loop runs once per document ever loaded, and the wiring lives in the wrong place.

My fix is to subscribe once, next to where the menus go into the View drop-down, and to take the refresh out of `FillLayerMenu`. I'll give the section and floor lookups names, `SectionVisible` and `FloorVisible`, so one function serves both the item filling and the opening handler instead of two copies of the same lambda. The loop moves into a static `ShowChecks(menu, visible)`. I could have kept the subscription in `FillLayerMenu` and unsubscribed the old one first, but that means holding the previous delegate in a field for each menu. Since the handler only needs the current `layers`, binding it once in setup is simpler.

There is one edge case. The handler now exists before any document has loaded, so `layers` may still be null if a menu opens first. I need to check whether these menus start out disabled or have no items until `FillLayerMenu` runs. With no items the loop never touches `layers`, but I should confirm that. `int.Parse(item.Text)` keeps its current assumption that every item's text is a number. `FillLayerMenu` keeps its `visible` parameter because its Click handlers still use it.

A test should load two or more documents in a row, open the Sections menu, and check that the refresh runs once and the ticks match `SectionVisibility()`. It should then hide a floor, undo, reopen Floors, and check that the tick follows the undone state.